The FSM test that drives a VideoPlayer step action is named as if it checked general transition handling. It also asserts behaviour for unknown events and for transitions to missing states, including a specific log message. That makes it fragile and unclear about what it protects. It should only check that stepping advances the player one frame each time its state is entered. The video-actions test needs a similar tidy-up.

Right now FsmTakesTheTransitionsItsEventsName builds an FSM with an "Open" state that finishes into "Step". "Step" holds a VideoPlayerStepForward and has an AGAIN self-transition plus a BROKEN transition to a non-existent "Nowhere" state. After one frame it asserts the active state is "Step" and the frame is 1. It then fires "UNKNOWN" and "AGAIN" and expects frame 2. Finally it fires "BROKEN", expects to stay in "Step", and looks in UnityHost.Logs for "missing state Nowhere". Only the frame counts really concern the step action. The unknown-event and missing-state checks pin down FSM dispatch and the exact wording of a log line, which belong elsewhere if they are wanted at all. If that wording ever changes, this test breaks for reasons unrelated to stepping.

I'll rename the test to StepForwardStepsOnceEachEntryOfItsState. I'll drop the BROKEN transition, the UNKNOWN event and the log assertion, and keep the frame checks of 1 after entering and 2 after the AGAIN re-entry. That pins one step per entry, including re-entry through a self-transition. In VideoActionsFinishWhenNoPlayerIsThere I'll remove the UnityHost.Exceptions.Clear() call right after TestScene.Start(). I still need to check that TestScene.Start resets that state, or that the test's later assertions don't depend on a clean exception list.